The spacing helpers for margins and padding (GetThickness04, GetThickness08, GetThickness16, GetThickness48 and GetThickness64) each build their result from a hard-coded number. They do not use the named spacing values that the styles class keeps for the same sizes. So if someone changes one of those shared spacing values, every layout built through these helpers keeps the old spacing and the UI goes out of step. Each helper should always match the shared value for its size, so spacing is defined in one place.

Each GetThicknessNN method takes four flags: left, top, right and bottom. It returns a Thickness where a side is either the method's size or 0. Right now the size is written straight into the ternaries as 4, 8, 16, 48 or 64. The class also has members named Thickness04, Thickness08, Thickness16, Thickness48 and Thickness64. These are probably the canonical spacing values that other styles use. The helpers repeat those numbers instead of reading them, so the two can drift apart without anyone noticing. GetThickness32's body needs a look to see whether it already reads Thickness32 or has the same problem.

The fix is to use the matching member in place of the literal inside each ternary. I keep the flag semantics and the 0 for a disabled side exactly as they are. A different approach would be to build every helper from one shared function that takes the size as a parameter. That changes more code than the problem needs, and keeping the method-per-size shape leaves all callers untouched. For `left ? Thickness04 : 0` to compile and produce the right value, the members must be numeric, probably double, and not Thickness values. I need to confirm their declared type. I also need to check that each member really holds the number its name suggests, or the visible spacing will change. The comments that quote (4, 0, 4, 4) and (0, 16, 0, 16) stay correct only as long as those members keep those values.

A test should call each helper with all flags set and check that every side equals the matching member. It should also turn off single sides and check that only those sides become 0. Ideally it would also confirm that a changed member value shows up in the helper's output.